The IM record page does not compile or behave consistently. It still calls the IM-only loading overlay and an old cloud-phone save window by names that no longer match the rest of the app. Its hand-written layout also clashes with what IMRecord.xaml generates. The page should build against the shared loading overlay and the current save dialog.

In this file, IMAllFriendList shows and hides the overlay through VLodingIM, and the save-to-cloud-phone path creates a winIMSaveToCloudPhone. The overlay's Window overload ignores its owner argument: it always assigns MainWindow.iMWindow and falls back to VWindow.MainWindow. I want one shared overlay, so I am renaming the class to VLoding and making it honour the owner it is given. If that window cannot own it yet (for example, it has never been shown), the owner becomes null rather than a hard-wired window. I am also giving isLoading a default of true, and then pointing every IM caller at VLoding, including the download path in the other IM file.

This file and IMRecord.xaml.cs both hold a code-built layout with fields that IMRecord.xaml already generates, which probably causes duplicate definitions. I am wrapping both copies in #if false rather than editing them, so the XAML is the only source of the layout. I am also dropping the unused HtmlRenderer, QRCode and Chat usings. A check should confirm that the project builds, that the overlay appears over the calling window and clears after the friend list loads, and that the save dialog opens with the cloud-phone list.